The sparkle initialization pass destroys sparkles that land on a built cell immediately, inside the iteration loop, while all other structural changes in that pass are deferred through the command buffer. Destruction should be deferred like everything else, so the loop never changes entity structure mid-iteration.

In the ForEach over entities with SparkleComponent and InitSparkleComponent, I convert the sparkle position to a grid point and look up FoundationType in mapTerrainData. If the type is not None, the code calls EntityManager.DestroyEntity directly and returns. Every other change in this loop goes through ecb (AddComponent for SpawnComponent, StaticTransformComponent, Translation) and is played back after the loop. Calling EntityManager.DestroyEntity while the query is being iterated is a structural change in the middle of the loop. Depending on how the lambda is scheduled, that is probably either disallowed or at least inconsistent. The comment even points out that destruction behaves differently from the rest.

The fix is to route the destroy through the same ecb, so all structural changes play back together at one point. The early return still skips the AddComponent calls, so a destroyed sparkle never has components queued for it. Both comments need updating: the destroy no longer happens "at once", and the deferred-buffer note should say destruction is deferred as well. Whether ecb is played back or registered the same way as before should not need changing, but I'll check. A test should put a sparkle on a cell whose FoundationType is not None and confirm it is gone after playback. It should also check that a sparkle on a cell with FoundationType None still gets its spawn, static-transform and Translation components.